The Twitter_Test notification code has accumulated small bits of clutter. There is an unused `Microsoft.Win32` import. A ternary turns `IsSuppressed == 1` into true/false when the comparison already gives that. The warning/error counting loop casts each item to the type it already is. And the "Nested Types" region is closed inside a class instead of after it. Tidy these up without changing behaviour, so the code is easier to read and maintain.

The `NotificationItem` constructor sets `IsSuppressed` through `(IsSuppressed == 1 ? true : false)`. That is just the comparison with extra noise, so I'll assign `IsSuppressed == 1` directly. The result is still true only for exactly 1, and any other int, including other non-zero values, still gives false.

In the health count loop, `foreach` already types `item` as `NotificationItem` over `notificationItems.Values`. The separate `tmpItem` variable and its explicit cast add nothing. I'll test `item.Severity` and `item.IsSuppressed` directly. Suppressed items stay excluded, and the Warning/Error branches keep their current logic.

The `#endregion Nested Types` directive currently sits before the closing brace of the nested-type class. I'll move it after that brace so the region wraps the whole type. This is harmless to the compiler but easier to read, though I should confirm the matching `#region` is at the same nesting level.

I'll drop `using Microsoft.Win32` because nothing here appears to use registry types. The build will confirm that.

None of this should change behaviour. A useful check is that suppressed warnings and errors are still skipped in the counts, and that an `IsSuppressed` input of 1 versus 0 still sets the flag as before.